The gacha test helper confirms that the gacha main screen has opened, but it does not check the shared footer. The test suite should also make sure the footer marks the gacha button as the active tab and that the menu dialog stays closed when the screen opens. That way, footer regressions are caught here just as they are on the other screens.

Right now the helper waits for a `GachaMainController` whose `Mode` is `MODE.MAIN`. It also waits for `LabelList0` to match `user.playerState.gacha` and for `Jobs12.Idle()`, and then it returns the controller. It says nothing about `MenuCommonDisp`, the common header and footer, even though the gacha screen embeds it. A wrong highlighted tab, or a menu dialog that pops open on load, would go unnoticed.

Once the screen is ready I'll add two checks. The first is that the sprite on `GachaMainPanel/MenuCommonDisp/Footer/FunctionFrame/BtnGacha` is `my_footer_gacha_on`. The second is that `MenuCommonDisp/MenuDialog` is not shown. Both belong after the existing wait, so the footer has already settled. I use the `UISprite.spriteName` lookup because that is how the highlighted state appears. I use `GameFixture.Shown` for the dialog so it matches the other checks in the helper. The other screens' tests get matching footer assertions (deck, music, story) or menu-dialog assertions (item, shop, present and so on), so each of those screens is covered one way or the other.